The recent-files list shows each project's preview.png from its data folder, so most projects show a blank white tile. Each entry should instead show a 64×64 picture of the project's template, built from the layer PNGs that parsing already exported. A project that was never parsed keeps the blank picture.

Right now GetPreview looks for preview.png in the project's "_data" folder and returns a white 64×64 image when that file is missing. The rest of the tool probably does not keep that file current, so the picture is often blank or stale. The template's first orientation already lists its layers, and each layer has a PNG that parsing exports, so I can build the picture from those. ImageExporter.MakeImage already does that kind of composing, but it only accepts TemplateSpriteInfo and composes inside a group's bounds. I'll widen its parameter to TemplateLayerInfoBase so an orientation's Layers can go in directly, with the document rectangle from orientation.Width and Height as the bounds. This reuses the existing opacity and ordering logic instead of writing a second compositor. Sprite callers still compile, assuming TemplateSpriteInfo derives from that base, which I still need to confirm.

There are edge cases. A null Template, no frames, or no orientations all fall back to the white image. Layers whose LayerPngPath doesn't exist get filtered out before composing. The composed image is padded to 64×64 on white so every aspect ratio fits. A test should check that an unparsed project gives the blank picture and that a parsed one gives a 64×64 composition.